After an Elo tournament's last fight is played, the tournament still hands the player a fresh set of opponents, even though no fights remain. Once the final fight's result is processed, the tournament should end cleanly: no fights left and no opponents offered.

When a fight result is processed, the tournament module updates the player's rating, writes it onto the player's own entry in TournamentData.Players, and then always calls RandomizeOpponents. That last call ignores FightsRemain. So after the final fight the player is still offered a new opponent list, and that invites a fight that should not exist. I'll make the reroll conditional. If FightsRemain is above zero, opponents are randomized as before. Otherwise Opponents is cleared. I clear rather than just skip the reroll because skipping would leave the previous, already fought opponents in place, and those would still look selectable.

The test starts the tournament with CommandTournamentTryUpdate. It then loses ten times in a row, each time against the first listed opponent. Afterwards it checks that TournamentRating.PlayedGames is 10, FightsRemain is 0 and Opponents is empty. It relies on a fresh tournament allowing ten fights, which I believe is the default but should confirm in the setup.